Registering for push notifications builds the savetoken request by pasting the device token and device name straight into the query string. A name with spaces, ampersands or other reserved characters garbles or splits the request. Those values should reach the server intact. Each request also creates an HttpClient that is never disposed.

The savetoken call puts token, tokenDeviceType, Channels and deviceName into a query string with string.Format. Token and deviceName arrive without encoding. Device names are user-chosen and can hold spaces, '&', '=', '#' or non-ASCII letters. Any of these breaks the query or lets part of the name be read as another parameter. The token's character set depends on the push provider, so I escape it too rather than assume it is clean. I use Uri.EscapeDataString on both because it encodes every reserved character. I leave tokenDeviceType and Channels unescaped because they look app-controlled, though that is worth a quick check.

The request helper creates a new HttpClient on every call and never disposes it. A using declaration fixes that with the least change. It still creates a client per call, so sharing one client is a possible later step. A test should register with a device name containing a space and an '&', then check that the server receives the exact name as device_info.